When a rewarded video ends without success, the player still gets a reward and the daily ad-task counter still goes up. Only a successfully completed video should count toward the daily ad task and grant its reward. Right now, failed or skipped videos are paid out as if they finished.

Today `OnRewardedVideoComplete(bool success)` logs the result and then does the same work whatever the value. It splits `DataEvents.Data_today_task_ads` on '#', adds one to the count, and broadcasts `event_reward` through `Messenger`. The flag only reaches the log. Listeners get no result flag, so they can't filter failures themselves. That is why rewards leak out on failure. The simplest fix is to return early when `success` is false, before the counter update and the broadcast. I'd rather not add a success parameter to the event: that would mean changing every listener, and they only need to hear about real completions. I'll also update the comment that says the event fires regardless of success.

One edge case stays as it is: the parse assumes the stored string already holds "state#count". It's probably worth checking whether any other callers relied on the event firing on failure, for example to close UI. A test should check that a false result leaves the counter unchanged and broadcasts nothing, and that a true result increments the count by exactly one and broadcasts once.